Two in-world test suites each repeat the same hand-written setup: find another player's avatar, turn it into a body that sets off triggers, send its pose, and wait for it to arrive. The shared test base should offer this once, so the copies stop drifting and new tests stay short.

Right now AiTourTests and ProfileVoiceWardrobeTests each open-code the same steps. They wait until "remote_" plus the Remote's Id exists and look it up. They add a BoxCollider and a kinematic Rigidbody so the avatar can set off triggers. They send a "tr" message with position, identity rotation and "An" 2. Then they poll until the avatar is within 0.1 of the target. The voice test repeats the send and wait inside a loop over two z offsets.

I'll put two protected static helpers on InWorld, next to Near. One gives back the avatar with its physics already added. The other sends one pose and waits for arrival. I'm keeping them separate on purpose. The voice test needs a single avatar that walks to several points, and adding components again for each walk would stack duplicate colliders. Both call sites then shrink to two helper calls each. The tests should still pass unchanged: Bob's walk must still seat no one at the terminal, and it must still leave Alice's channel joined.